In DynamicLoadIcon, the serialized field that holds the UITexture's saved border is named `m_size`. That reads like a dimension, not a nine-slice border, so anyone reading the save/restore logic can misread it. The field should be renamed to say what it holds, and the component's behaviour should stay exactly as it is now.

Right now DynamicLoadIcon copies `m_tex.border` and `m_tex.type` into `m_size` and `m_tex_type`. It then switches the texture to a fixed 6,6,6,6 border and `UIBasicSprite.Type.Focus`. Two other paths later write `m_size` back into `m_tex.border`. The value is always a border Vector4, never a size, so the name is misleading. I'm renaming it to `m_border`, which pairs with `m_tex_type`. The assignments themselves stay as they are, so the saved and restored values don't change. Other files in this cleanup get the same kind of rename: `valuef` and `model` become `value` and `ex`. A redundant `(object)` cast is also dropped.

The catch is that `m_size` is a `[SerializeField]`. Renaming it breaks the serialized link, so any value already stored on prefabs or scenes under the old name would probably stop loading. I still need to check whether anything relies on that stored value. It may be filled only at runtime from `m_tex.border` before being restored. If the inspector value does matter, I'd add `FormerlySerializedAs("m_size")`. A check should confirm the border and type are restored the same way as before.